The bobbing label in the scenery never moves: it drifts to y = 2 and stays there, when it should keep bobbing between 0 and 2. The scenery should also cope with a texture animation that has no frames, without breaking the scene.

In LabelMotion.Update, the call is Mathf.PingPong(2.0f, Time.time). The arguments are the wrong way round. PingPong takes the value first and the length second, so here the length is the growing time. Once Time.time reaches 2, the result is stuck at 2, and the Lerp then eases the label up to that fixed height. The fix is to call Mathf.PingPong(Time.time, 2.0f) and correct the comment to match. I keep the Lerp easing and the Debug.Log as they are. A hand-rolled sine would also bob, but it would change the motion profile for no gain.

I also want to be sure a GuiTextureAnimation given an empty _loading array does nothing harmful. It may index or divide by the frame count, and that code still needs a look. In the scenery test I add an "Idle" animation with zero sprites. After the existing label check, I run the engine one more second and assert that LabelMotion.pingPongY lies between 0.5 and 1.5. A label stuck at 2 would fail that check.